Bottom strips and trend-colored strips are drawn wrong for Bezier (smooth) curves. When the bottom strip is split at an x position, it starts from the segment after the one that actually contains x, so the fill misses part of the curve. When the curve passes an extremum without a color change, the strip gets a loose split point and the rest of that segment is not carried along. Strips should follow the curve exactly at these split points.

In SplitBottomStrip I walk the original drawing points in steps of BezierStep, starting at BezierStep, and stop at the first point whose X is at or beyond the rounded x. Each index visited is a multiple of BezierStep, so it is a segment boundary. The first one that reaches x is the end of the segment containing x, but the code stores it as index, the segment start. That picks the next segment. The fix is to use i - BezierStep. Since i starts at BezierStep, the smallest result is 0, so the index cannot go negative. If no boundary reaches x, the passed index stays as it is. The comment needs rewording to say we scan end indices.

In SplitStrip, when the style is unchanged but the point is an extremum, the code only calls AddSplitPoints with the point, its parameter T and previousStripStyle. It does not advance currentT and does not set needSplit, so the rest of the segment is never split off. I will route that case through SplitLastSegmentStrip with previousStripStyle, as a color change does. I will also apply it when needSplit is already set, so that after a cut the remaining part keeps following. Tests should pin down the bottom strip for an x inside the second segment, an x exactly on a boundary, and a same-color curve with a peak, checking the strip points and their T values.